Rebuilding the mountain path terrain misbehaves in several ways. Each rebuild leaves objects behind: the old collider's mesh, and the waterfalls and retainers, which pile up on every regeneration. The far end of the track is flattened one row too early, and the drop-off at that end never reaches its intended depth. A narrow terrain can hang while decorations are placed. The track is blended into the blend map at the wrong resolution. I want a rebuild to leave no leftovers, the ends shaped correctly, no hang, and the track blended at the blend map's size.

When the terrain is torn down, the cleanup resets `plantsArr` and destroys `collider2`. Destroying a component or object does not free a mesh it refers to, so the collider's `sharedMesh` survives every rebuild. I will destroy that mesh first. The guard on `this.collider2` matters here: on a first build there may be no collider yet, and reaching through a missing one to its `MeshFilter` would throw. Destroying a null object is harmless, so the existing destroy call can stay unguarded.

The waterfalls and the four retainers are instantiated into `instance` and then overwritten, so no reference to them survives. I will add each one to `plantsArr` right after it is set up, as happens for the other decorations. The cleanup probably destroys everything in `plantsArr` before resetting the list. The resetting line I'm looking at only replaces the list, so I still need to confirm the destroy loop really walks `plantsArr`. If it does not, these objects will still leak.

In `Create2DArray`, rows below `sideOffset` take the first line point's height. Rows from `arrayLength - sideOffset - 2` take the last point's height, which flattens one row more at the end than the bound should give. I will move that bound to `- 1`. The same off-by-one shows up in the downward slope. For rows `j` from `arrayLength - sideDownOffset` to the end, the height is the anchor row plus `height * (j - arrayLength + sideDownOffset)^2`. The first slope row therefore gets offset 0 and repeats the anchor, and the last row gets `sideDownOffset - 1`. Because `height` is scaled by `sideDownOffset^2`, the last row stops short of the intended bottom of `-(maxLineHeight + downHeight)`. Adding one to the offset makes the first row actually start descending and the last row land exactly on that bottom. Moving the curve by one is simpler than changing the divisor, and it keeps the parabola's scale meaningful. The dunes and the mountain chain carry the same two expressions, so they should get the same fix.

For decorations, the comment already warns that a zero `rowStep` makes the loop never end. `columnStep` is `(arrayWidth - baseSideOffset - 4) / columnDivisions`, and it hits zero the same way whenever the upper slope is narrower than `columnDivisions`. Clamping it to at least 1 with `Math.Max` is the least invasive fix: a narrow terrain still gets a decoration on every column instead of hanging. Bailing out early would drop decorations altogether. `rowStep` keeps its current form, since the comment treats too few rows as a precondition.

In the texture step, `TextureScaler.scale` is called on `blendTexture`. The loop after it walks `blendMap.width` by `blendMap.height`, probably sampling `trackTexture`, which was only just filled and applied. So the wrong texture is being resized, and the track is read at its original size. Scaling `trackTexture` instead makes the sizes match. I should check that nothing downstream relied on `blendTexture` being rescaled.

A test should rebuild the terrain a few times and check that the counts of waterfall and retainer objects, and of meshes, stay flat. It should check that the row at `arrayLength - 1` sits at `-(maxLineHeight + downHeight)` for each column, and that the first slope row is lower than the anchor row. It should also confirm that a narrow `arrayWidth` finishes placing decorations, and that the loading test still reports no errors.